Four owner-drawn tab controls each allocate a bold-italic font and two solid brushes every time a tab is painted. Today only some of these are released, and which ones depends on whether the tab being drawn is selected. The selected tab never releases its text brush, and every other tab never releases its font. Since tabs repaint often, handles pile up for the life of the form and can eventually exhaust the GDI handle quota. Every tab paint should release everything it creates, whether or not the tab is selected.

Each of the four DrawItem-style handlers follows the same pattern. It builds currentFont from e.Font with Bold | Italic, a BrushColor SolidBrush in AliceBlue, and a textBrush in Black. It then switches on e.Index and draws the tab name with DrawString using currentFont and textBrush. At the end it disposes the StringFormat and then, depending on whether e.Index equals the control's SelectedIndex, disposes a different subset. The selected branch disposes the font and the background brush but keeps textBrush. The other branch disposes both brushes but keeps currentFont. The comment above that if even describes the asymmetry. That asymmetry is the leak: one Font or one Brush is left for the finalizer on every paint.

The fix is for both branches to dispose all three objects. I'm keeping the if/else shape rather than collapsing it or moving to using blocks. That keeps the change small and matches the four copies, though a single unconditional dispose or using statements would be cleaner later. I'll rewrite the comment so it states what the code now does instead of the old, leaky behaviour. The same edit has to go into all four handlers, since they are copies of each other. The first one is on BoothControl1, and the others probably target sibling tab controls.

I also plan to release everything immediately when e.Index is 0 or 1, right after the objects are created and before the switch. I'm not comfortable with that yet and need to check it before going further. DrawString runs after the switch and uses currentFont and textBrush. For those two indices it would then be drawing with disposed GDI objects, which GDI+ normally rejects with an exception. The later branch would also call Dispose a second time, which is harmless in itself but a sign the early release is wrong. I need to look at what the switch cases do for 0 and 1. If nothing there justifies it, the early release should not go in, because it would break painting of the first two tabs rather than fix a leak.

A test should paint each tab index, selected and unselected, and confirm two things. First, drawing completes without an exception, especially for indices 0 and 1. Second, the process GDI handle count stays flat over many repaints instead of climbing. Switching the selected tab back and forth in all four controls is the most direct way to exercise both branches.